With the legacy-Animation controller, the anim state for the playing clip never learns how far the clip has got, so it cannot react to the clip's progress or end the way it does under the Mecanim controller. Playback speed and layer weight also do nothing useful here. Legacy-animated objects should behave like Mecanim ones, so that the same anim states work with either.

At present, when a clip starts, the controller begins the anim state in slot 0 of _activeAnimState and remembers the clip's AnimationState in _state. After that, FixedUpdate only calls OnUpdate, so the anim state is never given the clip's progress. By its own comment, the Mecanim controller feeds its layers from its Animator. I want the same here. Legacy animation has a single layer, so each fixed step I pass _state.normalizedTime into slot 0. The loop flag belongs to the clip's Config, not to the AnimationState, so I also keep the Config (_playing) at the point where _state is set. I only feed the slot while it is Active. A clip that has no AnimState leaves the previous, already ended state in the slot, and that state must not be driven.

Speed and layer weight map onto the playing AnimationState, because there is no other layer to map them to. When nothing is playing, AnimSpeed reads 1 and a value set then is dropped, and the weight reads 0. I choose to drop these values rather than store them for later, to avoid state that could go stale. A test should check four things. The active anim state receives normalizedTime and the loop flag on each fixed step. An ended state in the slot is left alone. Setting AnimSpeed and the weight changes the clip's values. With no clip playing, the defaults hold and nothing fails.